A comment in the timer tick handler points to "Line 119" as the place where the halved tick interval is set back to the full cycle. Line numbers drift as the file is edited, so the reference misleads readers. It should name the place by meaning.

In the switch on the expected function code, cases 256, 32768 and 49152 (profile, waveform and event block reads) set timerMain.Interval to timer_ciclico / 2. The comment above them says the full interval comes back on the first tick after the block read ends, and it points to "Line 119" for that. Nothing ties that number to the code. It is probably already stale, and any edit above it shifts it further. I'll describe the spot as the start of this handler instead. I still need to check that the reset to timer_ciclico really sits at the top of the same tick handler, so the new wording stays true.

This is a comment-only change. Behaviour stays the same, there is nothing to test, and I only need a build to confirm the file still compiles. Related comments elsewhere, about the 0x5A marker and the minute/second example, are being tidied along with it. I won't touch the case code itself.